Callers of the sortable list control need to set column sort types named Date, STRING_SORT and DOUBLE_DESC_SORT, but the control's SortingType enum has no such names. Date and STRING_SORT should behave like DateTime and String, and DOUBLE_DESC_SORT should sort numerically but start out descending.

Today SortingType has only String, Int, DateTime, Double and ImageSize. The column-click handler picks a comparer from the column's type and passes it the control's `ascending` flag. I can make Date and STRING_SORT aliases of DateTime and String inside the enum, so the existing switch handles them with no new branches. A separate case label for an alias would share its target's value and fail to compile as a duplicate. DOUBLE_DESC_SORT gets a real value of its own, placed after ImageSize so the existing members keep their numeric values. Its branch builds a DoubleComparer with `!ascending`, so it reuses the double parsing and only inverts direction. That means whatever toggling the handler does to `ascending` still alternates the order, just starting from descending.

The `Common.ControlManager` import probably isn't used here. Other controls are moving to fully qualified names for that namespace, so I'll drop the import and confirm this file still builds without it. Since aliases share values, ToString on them is ambiguous, so nothing should rely on the enum's name. Tests should check that the first click on a DOUBLE_DESC_SORT column orders values descending and the second click ascending. They should also check that Date and STRING_SORT columns sort exactly like DateTime and String columns.